The chat page in notifications refreshes its messages on a background timer, but that timer is started in the constructor and only held by a local variable. Nothing stops it when the user leaves the chat, and it can also be collected and stop on its own. The refresh should run only while the chat is on screen, start each time it is shown, and stop when it is left.

Today the constructor of NotificacionesChatPage calls ActualizarEnSegundoPlano, which creates a System.Threading.Timer whose callback runs on a thread-pool thread every 20 seconds, the first time after 20 seconds. It polls while viewModel.SMSChatCollection is not null. The Timer lives only in a local variable. That causes three problems. Nothing disposes it in OnDisappearing, so a page the user has left keeps polling. It also starts only once per page instance, so returning to the same page does not restart it. And because nothing references it, the GC may collect it, which silently stops the refresh while the chat is still visible.

I'll hold the timer in a field on the page, so the page keeps it alive. I'll move the ActualizarEnSegundoPlano call out of the constructor and into OnAppearing, and call timer?.Dispose() in OnDisappearing next to the existing clearing of the "EstaEnChatsTQ" setting. I'll keep the local-variable approach out entirely, since it is exactly what allows collection. A fresh timer is created on each appearance, and the previous one has already been disposed on disappearing. The null-conditional covers a disappearance where creating the timer failed inside the try. The comment above the timer needs rewording to match. A test should show that the chat updates with new messages while it is open, and that after navigating back no further refreshes or errors come from the left page.